The share-points screen code is harder to read than it should be. The CPF typed for the recipient sits in a variable called `cliente`, and an amount that is already an integer is converted again before the zero check. Tidy this so the intent is obvious, with no change in behaviour.

In the validation step, `valorConvertido` is already the parsed amount, yet the zero test wraps it in `Convert.ToInt32` again. That second conversion adds nothing and hides the type. I only want to drop it if `valorConvertido` really is numeric at that point, so I need to confirm its declaration above the check first. In the share handler, the digits-only CPF from `CPFDestino` goes into a variable named `cliente`, which reads like a customer object. It is then passed to `CompartilhaPontosGetAsync`. Calling it `cpfDestino` matches the field it comes from.

This is the same cleanup going on across the other view models: clearer local names and no redundant `Convert` calls. Behaviour must not change. A non-positive amount should still show "Informe um valor maior que zero.", and the API call should get the same arguments in the same order. A test can cover zero and negative amounts and check that the digits-only CPF is what reaches the API.